The turn-handling code in GameManager is hard to follow because of single- and two-letter names. TurnAction takes an int named t, the undo branch indexes turnsActs through a local named lt, the fake-target cleanup computes an offset called ii, and ExtraPwr takes a parameter named w. Anyone reading or debugging the undo history has to work out what each letter means. I'd like these renamed to descriptive names so the action-code dispatch and the undo logic read clearly. Behaviour, public method names and signatures other than the parameter names must stay exactly as they are.

GameManager keeps a history of integer action codes in turnsActs. TurnAction(int t) appends t and then branches on t across codes 0 through 17: moves, freeze, fake targets, double move, delete, and so on. The undo path reverses the newest entry. It takes lt as turnsActs.Count - 1, branches on turnsActs[lt] through code 18, and nearly every branch calls turnsActs.RemoveAt(lt). In code 5 of TurnAction, the loop over targs that handles "fake" tags computes ii = targs.Count - i and uses it three times to index nodesFaked from the end, and also pushes it onto ftarDones. ExtraPwr(int w) compares w to 0 and stores it in extraPowerToUndo.

Nothing here is broken. The problem is that t, lt, ii and w say nothing about what they hold. That matters most in the undo code, where lt shows up dozens of times, and in the code-5 offset arithmetic, where misreading which end of nodesFaked is being indexed would be an easy mistake. So I'll rename t to act, lt to lastTurn, ii to fromEnd, and w to power. Each new name says what the value is: the action code being recorded, the index of the last recorded turn, the distance from the end of the list, and the extra-power selector. The same cleanup is probably happening in HomeMan's TurnnAch and Pathfinding's OnUnFreezed parameters, so the naming style should match those.

I'm deliberately not changing anything else. The if/else chains on integer codes would read better as a switch or an enum. Giving the magic numbers names (9 for extra power, 7 for the second half of a double move) is also tempting. But either of those touches every caller, including the recursive TurnAction(7) calls and TurnAction(9) from ExtraPwr, and it mixes a behavioural risk into what should be a pure rename. I also won't touch the loose formatting such as if(act == 0).

There are a few edge cases to check for a rename like this. lastTurn is captured once, before RemoveAt. Later checks such as lastTurn >= 1 in the code-6 and code-17 undo branches deliberately use the old index while reading turnsActs[turnsActs.Count - 1] for the new last element, and that distinction has to survive exactly. fromEnd is declared inside the fake-tag branch, so it must not shadow anything. I need to make sure no field in GameManager is already called act, lastTurn, fromEnd or power. A field named power could be hidden by the ExtraPwr parameter without any compiler complaint. doubleMove is already a field here, which is why the Pathfinding parameter can take that name safely: it's a different class. Because these are parameter and local names, C# callers that pass arguments by position are unaffected. Still, I should search for any named-argument calls like TurnAction(t: ...) or ExtraPwr(w: ...). Unity's UnityEvent wiring in scenes binds by method name and type, not by parameter name, so button hookups for TurnAction and ExtraPwr should keep working. It's still worth opening a scene to confirm.

Nothing else should need to change apart from the sibling renames in other scripts. Every occurrence inside each method has to be replaced consistently, including the RemoveAt calls that are easy to miss in the longer undo branches.

There are probably no automated tests for this MonoBehaviour. Verification comes down to the project compiling cleanly and a manual play-through. The play-through should pin down that each action code still records and undoes as before, with particular attention to these paths: the double-move sequence (6, then 0 or 1, then 7), fake-target removal and its undo through ftarDones, and extra power followed by undo restoring DoublePwr. If an edit-mode test harness exists, a test that records a sequence of actions and then undoes all of them should leave turnsActs empty and the power counters unchanged.